In the example scene setup, the local variable for the "Street lamp" light is assigned and never read, and the spot light is held in a variable called `headlamp` even though the light is the "Garage spot". Clear out the unused variable and name the spot light's variable after the light it holds. That way the setup reads clearly and builds without unused-variable warnings.

The setup creates a `LocalLightManager` object and adds two lights through `AddLight`. The "Street lamp" result goes into a local `street` that nothing after it uses, so it is dead and probably draws a compiler warning. The "Garage spot" result goes into `headlamp`, and the only use of that variable is to set the spot's rotation with `Quaternion.LookRotation`. The name suggests a car headlamp, which does not match the light's display name.

I'll call `AddLight` for the street lamp as a bare statement and drop the assignment. This relies on `AddLight` doing its work, creating the light under `lightsObject`, regardless of whether anyone keeps the return value. I'll rename `headlamp` to `garageSpot` and update its one use. Positions, colours, light types and the rotation stay exactly as they are, so the scene should look the same. Other changed files still need a look for anything tied to these names. A test would only need to confirm that both lights still exist with the same settings and that the spot still faces the same direction.